When several picks are merged into one ERP entry on a miscellaneous delivery upload, FQty is the total of all the picks. The serial list, though, carries only the first pick's serial numbers. For serial-managed items the ERP then gets fewer serials than the quantity. Each uploaded entry should carry the serials of every pick merged into it, so quantity and serials agree.

In the loop over assignDic, each key becomes one ERP entry. The quantity is summed over all picks in item.Value, while warehouse, BOM, lot and serials all come from item.Value.First(). The serial lookup is snDic.TryGetValue(assign.AssignId, ...) on that first pick alone. With picks of 1 and 1 under one key, the entry sends FQty 2 but only one serial. Warehouse, BOM and lot can reasonably stay first-pick values, since picks sharing a key are probably meant to agree on those. Serials are different: they belong to each pick and must be collected, not sampled.

I'll keep the CheckItemIsSnManage guard. For serial-managed items I'll walk every pick in item.Value, skip those without an snDic entry, and flatten the rest in pick order. A pick with no serials adds nothing, and an entry with none still sends an empty list, as it does now. The comments describing first-pick behaviour need to be updated too. The other upload builders that share this pattern (pick material and the feed-reason path) should get the same fix. The test should save a serial-managed item with two picks, D1 and D2, under one key, each with its own serial. It should check that the single entry's FSerialSubEntity holds both serials, in pick order.